During a firmware download, if the uncompressed download file is missing, the error message names the ROM file path instead of the file that was not found, which misleads users. Separately, when an unexpected exception is caught, the routine reports it but still returns as if it succeeded. Both should report accurately.

When the existence check on uncompfilename fails, the message is built from ActionInfoFirmware.Instance.PrinterCondition.NewROMFileFullPath. That is a different path from the one actually checked, so anyone reading the dialog looks for the wrong file. I should format the message with uncompfilename, the path that File.Exists just rejected. It stays in the same "Can not find download file.({0})" text, so only the path inside changes.

The broader catch block calls excep.SetParameter and NtErrOutWithDialog, but it leaves retcode alone. If an exception fires before retcode is set to an error value, the caller probably gets a success or stale code and carries on. I'll set retcode to -4 in that catch so callers can tell a failure happened. I still need to check which values are already in use so -4 does not collide, and confirm that callers treat a nonzero or negative code as failure. A test should force an exception inside the try and assert the return value is -4. A second test should point the routine at a missing uncompressed file and check that the message contains that path.